Submitting a query can crash with a null reference when the justification step leaves no justification text, for example when nothing is returned from the dialog. Submission should only stop when the dialog was explicitly closed. Otherwise it should carry on as usual, in both submission paths.

In two places the submission code checks whether the user cancelled the justification dialog. It calls Trim().ToUpper() on strLinxJustification and compares the result to "JUSTIFICATION FORM CLOSED", returning false on a match. If strLinxJustification is null, Trim() throws a NullReferenceException before the comparison runs, so the submit fails with an exception instead of a clean decision. The earlier code that fills the variable probably can leave it null on some paths. Which paths those are still needs a look.

The smallest fix is a null guard before the Trim call, in both copies of the check. A null value is then treated as "not cancelled" and falls through to the existing logic, not as a stop. I'm keeping the string-comparison style as it is rather than switching to string.Equals with an ignore-case option, to keep the change narrow. A test should cover three cases in each path: null proceeds without throwing, the closed marker (any case, with surrounding spaces) returns false, and ordinary text proceeds.